The fade code in the scene-transition component, and in several sibling scripts, is noisy. Each time it changes a color's alpha or a vector component, it first computes the value into a throwaway local such as my_a, fullAlpha or noAlpha. It then copies the struct, assigns that local into it, and writes the struct back. The extra names add nothing and make the darken and un-darken branches harder to scan and compare. I'd like these spots tidied into a more direct form, with exactly the same fade targets, rates, audio volumes and CancelInvoke behaviour as today.

In the darken routine, while the image is still fading, the code computes Mathf.Lerp from the current alpha toward 0.98039216f at deltaTime times 10 into my_a. It then copies myDarkImage.color, sets the copy's alpha from my_a and assigns the copy back. Once the condition fails, the else branch stores 1f in fullAlpha and pushes it through the same copy-and-assign step. The two un-darken routines do the same, lerping toward 0f at deltaTime times 2, or storing noAlpha = 0f in the else branch. Those routines differ in the audio target, 1f in one and 0.3f in the other, and in which invoke their else branch cancels. Every one of these locals is used exactly once, on the next statement but one.

The copy-modify-assign pattern itself has to stay. Color is a struct, so writing myDarkImage.color.a directly would only change a temporary, and C# rejects it. What can go is the intermediate scalar. I'll put the Lerp expression, or the literal 1f or 0f, straight on the right-hand side of the alpha assignment. One detail needs checking: the Lerp still reads myDarkImage.color.a after the copy has been taken, where before it read it earlier. Nothing writes the image between those two reads, so the value is the same.

I'm not going further, for example by adding a helper that sets alpha on a Graphic. A helper would rename the operation and spread a new dependency across files, and this pass is only meant to drop dead locals. The else branches keep their order exactly as now. In the 0.3f routine the volume is still set before the alpha, and CancelInvoke still comes last. The 0.1f threshold checks stay untouched.

The same cleanup applies in the other scripts that use this shape. floatingText has a position y. ringRippleScript has an alpha and both scale axes, where y stays 1.5 times the new x. TimeManager has the vintage background alpha, including a stray block scope to flatten. PanelManager has int temporaries assigned into a float alpha, which should become plain literals. webStick has a random z angle. rippleManager has its alpha and scale. PlayerColl has a redundant bool and duplicate copies of the maze parameter, which can just be called textKind. There is no automated coverage for these scripts. The behaviour to pin down is that each routine ends at alpha 1 or 0 with the expected volume, and that the per-frame lerp values match the previous ones for the same deltaTime.